Beast unit cards in the Menagerie show as locked, or with the wrong locked state, because the locked check always tests combat-unit requirements, even for beasts. Players should see a beast as locked only when its own beast research requirement is unmet, so that training beasts from the Menagerie works.

Today the `Locked` property always calls `ValidateCombatUnitRequirement` for `_unitType`. It then reports locked if any failed requirement is a `ResearchRequirement`. Beasts (`CombatUnitKind.Beasts`) probably have their own requirement set, reached through `ValidateBeastsUnitRequirement`. Validating a beast as an ordinary combat unit therefore checks the wrong research, and the card's lock state is wrong. I'll choose by kind: beasts go through `ValidateBeastsUnitRequirement`, every other kind stays on `ValidateCombatUnitRequirement`. Both calls keep the same arguments (0 and `Game.TimeSource.Now`) and the same `ResearchRequirement` filter. Other places that validate combat units for beasts probably need a look too.

A test should follow the real flow. It should set up a city with a Menagerie, open `Menagerie_TroopsTab`, and build a `TroopItem` card through `SetupTroop` the way the list binder does. It should then call `OpenTrainTab` and train. Finally it should assert that a `TrainBeasts` request is sent for the beast and that `client.Errors` is empty.